The "收银秤(一体机)类型" settings tab is laid out taller than it needs to be. The scale/all-in-one type list and its group box take up a lot of vertical space. That pushes the weighing checkboxes, the 收银秤设置 and 说明文档 buttons, and the 收银秤说明/银联类型 labels well down the page, where they are probably hard to reach or cut off on smaller windows. The tab should be more compact, with every control keeping the same order and spacing and sitting higher up, so all the options can be seen without scrolling.

Right now every control on tpPcSet uses an absolute Location and Size. lstPCSet sits at (10, 20) inside gpPCSet and is 200×250. gpPCSet is at (12, 14) and is 226×285, so its bottom edge is at 299. Below it, labelEx8 starts at 311, leaving a 12-pixel gap. The checkbox row of cbbContWeighing, cbbConfirmWgt, chkDS982 and cbbIsFreshWay is at y 338. cbbIsLeftBlank, chkPCScale, btnSetPCScale and btnMht are at 368. labelEx9 and labelEx13 are at 403. The wasted height all comes from the list and its group box. Nothing below them needs that room.

My plan is to take 70 pixels off the top block and shift everything beneath it up by the same 70. lstPCSet becomes 200×180 and gpPCSet becomes 226×215. The list's bottom at 200 then sits 15 pixels inside the group's height, which matches the current margin of 270 against 285, so the group still frames the list the same way. The group's bottom moves to 229, and labelEx8 goes to 241 to keep its 12-pixel gap. The two rows of options move to 268 and 298, and the two description labels move to 333. Because every y value drops by exactly 70, the spacing between rows and the x positions stay as they are. That keeps the tab looking like the same page, only tighter.

I could also rework the tab with anchoring, docking or a flow layout so it adapts to the window. But this file positions everything by hand, and changing that approach for one tab would be a much larger and riskier edit than the problem needs. A uniform shift is easy to check by arithmetic and leaves every control's relative placement alone.

labelEx14 sits to the right of the group at (244, 17) with a width of 340. Its AutoSize is set to true and then to false, so the explicit Size decides how it lays out. Its height drops from 120 to 100. It holds one short instruction sentence that wraps easily in 340 pixels, so 100 is plenty. Its bottom edge moves from 137 to 117, well above the first row of checkboxes, so nothing overlaps.

The main edge case is the shorter list. With 180 pixels, lstPCSet shows fewer scale types at a time. If the list of types is long, the user will scroll where they did not before. A list box adds its own scrollbar, so that still works, but I want to confirm the common entries remain visible. I also need to check whether any controls further down the tab, or the tab page's own size, depend on the old positions. Anything placed relative to labelEx9 and labelEx13 should move up by the same 70 so no gap opens up.

There is no logic to unit-test here, so verification is visual. On the open tab, the group box should fully contain the list with its bottom margin intact. labelEx8 should sit just under the group. The two option rows and the two description labels should keep their previous spacing with nothing overlapping. labelEx14's text should not be clipped. Clicking lstPCSet should still fire lstPCSet_SelectedIndexChanged and update the peripheral settings as before, since no handlers or names are touched.